Two gameplay bugs need fixing and pinning down with tests. First, a lone shrimp swimming straight left, with no random wandering, does not hold its heading but veers off it. Second, after a mine hit takes a fish's power-up away, the next power-up it picks up can expire early instead of lasting its own full five seconds. Both should behave correctly and stay that way.

The shrimp's turn limiter clamps the new angle between WrapAngle(oldAngle - maxTurnRadians) and WrapAngle(oldAngle + maxTurnRadians). When the heading is near ±π, the upper bound wraps to a negative value, so the bounds come out inverted and a steady leftward heading is pushed away from π. I will instead clamp the wrapped difference WrapAngle(newAngle - oldAngle) to ±maxTurnRadians and add it back to oldAngle, so the seam at π no longer matters. For the test, I set moveInRandomDirInfluence to 0 to remove noise, place a shrimp mid-screen facing -X, run 30 think/update frames, and check that Direction.Y stays within ±0.01.

For the power-up, the counter is reset only when it reaches POWERUPRATE. Flash clears Powerup but leaves frameCounter running, so a power-up granted afterwards inherits time already used up. Resetting frameCounter inside Flash fixes this, and the comment next to the counter needs updating to match. The test runs Speed for four seconds, flashes, grants Points, runs four more seconds, and expects Points to still be active. Without the fix, the leftover count from the Speed power-up would have ended it by then.